The generated message classes in the BelriTra namespace (the cloud vendor, destination cloud and entity descriptions, among others) no longer build cleanly against the current XmlManagedMsg layer. Every field description hands its numeric field id to the Fdef constructor as an unsigned literal, which the field-description constructor probably no longer accepts as is. I want these classes to compile again and describe exactly the same fields as before: the same names, kinds, ids, repeated flags and listing order. Messages must keep serialising and deserialising exactly as they do today.

Each message class in this file describes its fields in two places. The per-id lookup groups field ids into buckets, then switches on fieldId and returns a new XmlManagedMsg.Fdef. getAllFields builds a List of the same Fdef objects in a fixed order. Both places pass the id to Fdef as a literal with a `u` suffix, such as 6501131u for hostServer and 103158u for hdr. The switch case labels that pick these entries are already plain integer literals, so the file mixes two styles for the same numbers.

The `u` suffix makes every argument a uint. If the Fdef constructor's id parameter is now a signed int, which I think is probably the reason, C# will not convert a uint constant to int without a cast, and every one of these calls stops compiling. I should confirm the constructor signature in XmlManagedMsg before I commit. Several sibling message classes in the same namespace get the same fix, which also suggests the cause is a shared signature and not something local to this file.

The smallest fix is to drop the suffix and leave the literal unsuffixed. An unsuffixed positive constant converts implicitly to int, uint or long, so this form compiles whatever the exact parameter type turns out to be. It also matches the case labels next to it. I considered an explicit (int) cast on each argument, but that adds noise and would hide the problem if the parameter type changed again. Changing Fdef back to take uint is not an option, because many generated classes and the readers of these descriptions share that type. The fix belongs at the call sites.

The edge case that matters is range. An unsuffixed literal above int.MaxValue would become a uint or long and fail against an int parameter. Every id here is well below that limit; the largest I see is destCloudId at 16084270. The numeric value of each id stays exactly the same, so bucket lookups and wire matching are unaffected. I must not touch anything else in these calls. entityName keeps its WString kind while the other string fields use String. hdr and cloudVendorList stay Class. cloudVendorLabelList and cloudVendorList keep true as the repeated flag. The order of getAllFields stays as it is, with vendorName still listed before cloudVendorLabelList even though that order differs from the id buckets.

The same suffixes appear in other generated message files in the namespace, and those all need the same fix or the build still fails. Other message files may need more than that, for example field kinds that disagree with their properties, or namespace qualifiers; each one needs a look, but this file only needs the literal change. I also need to check that nothing else in this file or its neighbours still passes a suffixed id into Fdef.

For tests, the main check is that the project compiles. After that, a test should call the per-id lookup for every id in each class and confirm it returns an Fdef with the same name, kind, id and repeated flag as before. It should also confirm that getAllFields returns the same count in the same order. A round trip that serialises a populated message and parses it back would show the wire format is unchanged, including the repeated string list and the nested hdr message.